The checker that grades the Word, Excel and browser exercises has accumulated redundant noise: fully qualified interop type names despite existing aliases, a needless namespace prefix on the Chrome helper, ToString calls on values that are already strings, and double float casts in the score percentage math. One check also hard-codes the long expected lab profile sentence inline instead of taking it from the shared test data, so the expected text can drift from the source. Tidy this up without changing what any check accepts or how scores are reported, and keep the expected profile text in one place.

Right now the checking loop mixes styles. It already uses the Word and Excel aliases for things like Word.Font and Excel.Worksheet, yet declares the document as Microsoft.Office.Interop.Word.Document and the sum cell as Microsoft.Office.Interop.Excel.Range. The Chrome kill call is written as TKCApp.Extensions.KillChrome even though we are inside the TKCApp namespace. Range.Text is a string, so calling ToString before indexing [0] adds nothing, and the same goes for ex.Message in the error formatting. None of these change behaviour; they just make the code harder to read.

The one with real weight is the browser check, which asserts that the document contains the literal sentence about physiological safety criteria for special-character work. That sentence is the lab profile description the student copies, and hard-coding it in the checker means two copies of the same text. I want the check to read Data.labDesc so the expected content has a single source. I still need to look at the Data class to confirm that field exists and holds exactly the same string, including Polish diacritics and no trailing whitespace; if it differs by even one character, the Contains check starts failing for correct submissions. If it does not exist yet, it has to be added alongside this.

For the CSV report, the percentage is computed as (float)b.score / (float)b.maxScore * 100. Casting the numerator alone already makes the division floating point, so the second cast can go with identical results, including the existing behaviour when maxScore is zero (infinity or NaN, left as is). The same holds for the "Ogółem" total row with allScore and allMaxScore. I keep the ToString plus "%" formatting untouched so the file looks the same.

I considered going further, for example adding using directives to shorten other names or pulling more literals into Data, but that widens the change without clear benefit; sticking to aliases already in the file keeps the risk low. The Extensions shortening relies on no other Extensions type being in scope that would make the name ambiguous; compiling will tell, but I should check the usings.

A test should pin down that a document containing the lab description still scores the "Skopiowany profil" point, that first-letter capitalization detection on paragraphs 3 to 5 is unchanged, and that the CSV percentages match the previous output for sample scores.